The view classes under Brirezo.Views fail to compile, or risk binding to the wrong type, because the bare names `View` and `Image` are ambiguous. Event16122801View and its sibling views should name the intended base view and the uGUI Image explicitly, so the project builds reliably.

Event16122801View currently inherits from a bare `View` and declares AssignButtonImage and AllRemoveButtonImage as bare `Image`. Since the file imports several namespaces, probably including UnityEngine.UI and something else that also exposes a type named `Image` or `View`, those short names are now ambiguous, and the compiler either rejects them or could pick the wrong one. I'll fully qualify the base as Brirezo.Core.View and the fields as UnityEngine.UI.Image. I prefer that over using-aliases or removing imports because it is local, needs no change to the usings, and touching the usings might break other references in the file, such as Button and Text, which stay as they are.

The same ambiguity hits many sibling views, including the Halloween, DeckView, Transmigration, BattleResultGacha and talk popup views, so they all get the same edit. The serialized field names don't change, so scene bindings should survive, but that still needs a look in the editor. The check is a clean compile, plus confirming that the inspector references stay assigned.